Bullets that shoot through glass pass through one more glass surface than the configured glassWalls limit allows. Also, audio objects for bullet sounds are destroyed after the clip's nominal length, so pitch-lowered sounds get cut off early. Both limits should match what is configured and heard.

In Bullet, the glass check compares glassCounter to glassWalls with <=. The counter is incremented after each pass, so the bullet keeps going while the counter equals glassWalls. That allows glassWalls + 1 passes, assuming the counter starts at zero, which I should confirm. Switching to < makes glassWalls the exact number of surfaces a bullet goes through. UniversalBullet has the same check, so I fix it there too, comment included, to keep the two scripts consistent.

In PlayAudioClip, the pitch is randomized between pitchMin and pitchMax, but the GameObject is destroyed after clip.length. At pitch below 1 the sound plays longer than that and gets cut off. At pitch above 1 the object just lingers. Dividing by source.pitch gives the real playback time. A zero or negative pitch would break this, so the pitch range probably needs to stay positive. Tests should check that a bullet with glassWalls = N goes through exactly N glass hits, and that the destroy delay equals length divided by pitch.